On a device without haptics or 3D Touch, the settings screen still shows the Haptic and ForceTouch toggles, and the player can press them. These options should be hidden entirely where the hardware lacks them, so players don't see controls that do nothing. Battery saver must keep toggling as before.

The scene setup creates m_HapticHolder and m_ForceTouchHolder as their own UI objects. But the Haptic and ForceTouch toggles are parented to the panel, not to those holders. The settings logic probably hides the holders when the device has no haptics or force touch. Since the toggles sit outside the holders, they stay visible. The current test even relies on this: it clicks HapticButton and ForceTouchButton, checks the "HapticDisabledHolder: Off" text, and checks that PLAYER_HAS_FORCETOUCH_ENABLED is set, in an environment that probably reports no support for either.

I plan to parent each toggle under its holder's transform. Hiding the holder then hides the toggle, and no extra visibility code is needed for each toggle. The test gets a new name to match the new behaviour. It keeps the battery check: clicking BatteryButton still gives a target frame rate of 60 and shows "BatteryDisabledHolder: Off". It also pins down that no visible text starts with "Haptic" or "ForceTouch". It stops clicking those buttons, because they should no longer be reachable.